In UIChapterManager, the doc comments on acceptFxStarLevel, positionLevelSelected and posXMiddle are squeezed onto single lines. They don't match the multi-line summary style we probably use elsewhere, which makes the file harder to read. They should follow the usual block layout, with the wording and behaviour left unchanged.

UIChapterManager has three fields whose XML summaries sit on one line each: the static acceptFxStarLevel flag that allows the star effect when a tapped level has fewer than 3 stars, the static positionLevelSelected vector, and posXMiddle. The other documentation probably uses the open tag, the text and the close tag on separate lines, so these three stand out. The only thing wrong is layout. There is no behaviour problem here.

I'll spread each summary over three lines and keep the sentences exactly as they are, so the IntelliSense text stays the same. The declarations, their types and the default of maxCountChapter from CampainLevelManager.NumberOfChapter stay as they are. There's nothing to test beyond checking that the file still compiles and the tooltips read the same. Other files may get the same treatment, but each one needs its own look.